Several UI tests reach the login page and its settings each in their own way. Some navigate with Shell.Current.GoToAsync("//LoginPage") and then dig through the settings grid's pickers or switches by hand. Others borrow helpers that live inside LoginAndSettingsTests, so one test class depends on another. These tests can also start typing before the page has filled in the remembered login, which can overwrite what they just entered. We want one shared way for every test to open the login page and find a setting by name. It must wait for the prefill to finish so tests behave the same way each run.

In this file, three tests open the login page by calling Shell.Current.GoToAsync("//LoginPage") directly and then TestApp.Shown<LoginPage>(). The initial-load test also looks up GridSettingsMandant, casts each Picker's SelectedItemProperty binding source and picks the SettingItem<int, IGrundlagen> named LangRes.SettingObjectSelectionInitialLoad. LoginAndSettingsTests already has a better pattern in ShowLoginPage and Setting<T>. ShowLoginPage clears UserPassword, navigates, and waits until the page has filled the last login back in. Setting<T> scans every binding of every child instead of only Picker or Switch ones. TeamBarcodeTerminalTests reaches into LoginAndSettingsTests to use these helpers, and StartTests copies the manual switch lookup.

I want to move both helpers into TestApp as public statics, so every test class, this one included, uses the same path. There is one catch. The old ShowLoginPage always asserts that the password gets filled in. A test that starts with no company selected, such as the wrong-company-password case here, would then fail that assertion once Eventually gives up. So the wait has to apply only when Get<IMandant>().MandantId > 0. LoginOnLoginPage in TestApp should go through ShowLoginPage too, so it stops racing the prefill when it sets its own credentials. In the wrong-password test I grab the page before setting the PIN, password and key, so the prefill cannot overwrite them. After that, the TalriTia usings in this file can go.

Other places need to change as well. LoginAndSettingsTests drops its private copies. TeamBarcodeTerminalTests and StartTests switch to TestApp.Setting and TestApp.ShowLoginPage. TestApp gains the IMandant, Grundlagen and SettingsManager usings. The existing tests are the check. The initial-load test still has to find the picker's setting and set it to 10. The remembered-login test still has to open the company popup. The wrong-password test still has to report "PIN und Passwort prüfen" without ShowLoginPage failing its assertion. Because Setting<T> now searches every binding of every child rather than only pickers or switches, the lookup by name probably needs a quick check that it still picks the intended setting.